The iSCSI datastore creation page has a method whose name is misspelled, "ShowVolumelLabel", along with a private helper spelled the same way, and a code comment that repeats the error. The summary-building and pool-listing code also uses vague or oddly cased local names such as Volm, Blkbased and interfaceEdgeStr, plus some needlessly wordy statements. This makes the page harder to read and search. I want these names and statements tidied so the code reads clearly, with no change at all to what the page shows or how it behaves.

The page switches between a pool view and a volume view. In the volume case, the initial setup branch and the rbFile-checked handler both call a public method named ShowVolumelLabel. That method loads the available volumes, puts a placeholder in the combo box when there are none, and calls a private DisplayVolumelLabel to swap the labels before SetMaxInputSize. The stray "l" looks like a slip, and it has spread into a comment that explains how the first nudSize.Maximum gets narrowed. Anyone who searches for "ShowVolumeLabel" to match ShowPoolLabel finds nothing. That is the main reason for this cleanup.

I will rename both methods to ShowVolumeLabel and DisplayVolumeLabel, and fix every call site and the comment to match. ShowVolumeLabel is public, so before renaming it I need to search the solution for callers outside this page. I expect the only callers are the setup branch and the radio-button handler here, but I have not confirmed that. If anything else calls it, that code has to change as well or it will stop compiling. I am not keeping the old name as an alias. That would preserve the typo that I am trying to remove.

While in this file I will tidy the summary builder. The declaration of vol is split across two lines for no reason, so it becomes a single initialisation to null. The ListViewItem locals Volm and Blkbased become volumeItem and lunTypeItem. The new names say what each row holds and follow the lower-camel style of the neighbouring locals dsName and size. The rows still go into the list in the same order: name, volume or pool, LUN type, then size. Each row keeps the same text and sub-item. In the pool listing, interfaceEdgeStr becomes controllerName, because the value is "SCA" or "SCB" and is compared against PoolOwner. The ternary still maps slot ID 0 to "SCA" and anything else to "SCB". The filter still accepts owners equal to "none" or to that controller. Finally, validateIscsiPoolList stores enoughTotalFreeSpaceInPool in a flag and then returns the flag. It can simply return the call directly.

There is one misspelled name I am deliberately not touching: InterfaceSoltID. It is a member of the net-interface type, not of this page. Renaming it would reach into other code and is outside the scope of a local readability pass.

The edge cases are about making sure nothing moves. When neither pools nor volumes exist, setup must still fall through to ShowPoolLabel. When rbFile is unchecked, the radio handler must still do nothing. The placeholder path in the volume view must still run before the label swap, and SetMaxInputSize must still run after it. The summary list for the file-based case must still show the volume label and the "enable" or "disable" LUN-type text exactly as before. Since everything here is a rename or a collapsed statement, the compiler will catch any reference I miss. The public method is the one exception, because other assemblies could call it, and that is why the search matters.

A test should confirm that behaviour is unchanged. Checking rbFile should bring up the volume view, and the size maximum should be limited to the selected volume. With a slot ID of 0, pools owned by "SCB" should be hidden, while "none" and "SCA" pools are listed. The summary list should have the same four rows in order with the same values. The validation result for the iSCSI pool list should match enoughTotalFreeSpaceInPool for both enough and too little free space.